The server-lookup, billing and session-access code in this class is hard to read because it is full of dead assignments and redundant steps. Several methods fetch a server IP before a retry loop that immediately overwrites it, one method reads a server IP it never uses, billing quantities are multiplied by 1, the session globals are fetched as object and cast back, and lookups end with a null check that returns the same value either way. I want this noise gone without any change in behaviour, so that readers stop wondering whether the discarded values matter.

At present, GetUserRightObj and GetGuestRightObj seed their local with GetUserServerIP() or GetGuestServerIP() and then overwrite it on every pass of a loop that tries indexes 0 to 2. The existing comment already says only the indexed calls choose the server. The login path stores GetUserServerIP() in UserServerIP and never reads it. The two billing paths compute dSize as 1 * ObjectCount, and the comment says the billed size is the object count. GetRecordProductId fetches GetTpiGlobals() as object, casts it and branches on null. The two code lookups end with "if not null return it, else return null", which is the same as returning strCode.

The cleanest fix is to strip each redundancy where it stands rather than restructure the retry loops. I leave the retry locals declared but unassigned before the loop. Then I have to check that each one is read only inside the loop body. The compiler does not treat a for loop as certain to run, so a read after the loop would no longer compile. I also still need to check that the unindexed GetUserServerIP() and GetGuestServerIP() have no side effects, such as caching or logging, before I drop those calls. Assigning ObjectCount directly to the double gives the same value as multiplying by 1, as long as ObjectCount is an integer type, which seems likely. For GetRecordProductId I can assign the result of GetTpiGlobals() to a CTpiGlobals local directly if it already returns that type. It probably does, since it returns a cast of the session entry.

The same patterns appear in sibling files: the fee init loop, the IntegralNum multiply, the FTS user name and password defaults, GetClientFromSession, and the field-info array that is allocated and then replaced. Those should get the same treatment so the project stays consistent. Tests should pin behaviour down. The servers should still be tried in index order 0, 1, 2. The billed quantity should equal ObjectCount. A missing TPI globals entry should still give null, and the code lookups should return the same string or null as before.